Parsing INTERVAT intra-community listing lines goes wrong whenever a record begins or ends with blanks. The whole line is trimmed before parsing, so every fixed column shifts. Fields must be read at their true positions in the untrimmed record so that amounts and VAT numbers come out right.

The Lijn constructor trims the whole line first, and then every Substring offset counts from the first non-blank character: VolgNummer at 0–6, Naam at 6, Adres at 38, BtwNummer at 92, Code at 104, and the 13-character BedragEx at 105. That breaks a fixed-width format. A record with leading spaces, such as a right-aligned sequence number or a blank-padded start, shifts every field to the left. Trailing blanks are cut too, so a line that ends in padding can fall short of the 118 characters the amount read needs, and Substring throws. The fix is to drop the Trim and read from the raw record. Individual fields, such as BtwNummer, keep their own trim. The amount keeps its rule that spaces count as zeros.

One edge case follows. int.Parse on the first six characters accepts leading and trailing spaces by default, so a space-padded sequence number should still parse. I still need to check whether callers pass lines that carry a carriage return or other junk, and whether any caller trims the line before passing it in. A test should feed a line with leading spaces and one with trailing padding, and check that VolgNummer, BtwNummer, Code and BedragEx land on the expected values.